The store test fixture gives the daily reward logic an empty set of day sprites. Because of that, tests cannot drive the store's daily-reward flow. That flow claims a day in turn and restarts after a missed day. The fixture should hold a realistic set of five day slots so those tests can run against the store.

Right now the StoreTest setup wires a DailyRewardLogic and a back button, but it sets dailyRewardSprites to a zero-length array. Any store code that indexes the day sprites, such as marking the current day after ClaimReward, probably either does nothing or goes out of bounds. So the new DailyRewardTests that claim day after day have no sprites to act on. I could stub the array in each test, but the shared fixture is where the store is built. Filling it there means every StoreTest subclass sees the same layout.

Each of the five slots becomes a child GameObject named "day" plus its index. It gets a UISprite and a TweenColor before UIDailyRewardSpriteLogic is added. The sprite logic probably fetches those components when it wakes, so the order matters. Each one then goes through Wire like the store itself. Five matches the number of days I expect the reward logic to cycle through, but I should still check that against DailyRewardLogic. The tests should pin down that claiming works once per day, advances in turn, and starts again after a missed day.